The certificate PDF's requirements-compliance table is wrong whenever other certificates have recorded compliance. A requirement answered only for another certificate drops out entirely. Each certificate's table should list every requirement exactly once, showing only that certificate's opinion and detail, blank where none exists.

The cumplimiento query unions a left join of crequerimientos to cumplimiento_certificado with a right join that also keeps every crequerimientos row, since crequerimientos is on its right side. It then filters on id_certificado=@idCer or id_certificado is null. The filter runs after the join, so a requirement with a compliance row only for some other certificate yields rows carrying that other id. Those rows are discarded, and no null row is left for it, so the requirement vanishes from this certificate's table. The union and the right join add nothing here. That right join, with crequerimientos on the right, is the same join as the left one, so the left join already covers it.

I'll use a plain left join from crequerimientos and move the certificate condition into the ON clause. Every requirement then appears once, with this certificate's opinion and detail or with nulls, and the same output columns. The test should create a second certificate with a DESFAVORABLE opinion on a different requirement. The table for the first certificate must still list that requirement, without the other certificate's opinion, and keep its own FAVORABLE row.